Several things go wrong in a game session. An empty or non-numeric joker count makes starting a game fail. After the host closes a board and starts another, the duel list still shows the old board's entries next to the new ones. When several players drop out during a game, closing the board removes the wrong lobby entries, and the leftovers disturb later joins. The double-points marker appears one question late. Question and answer images also pile up in memory each time they are shown. Each of these should behave correctly so that hosts can run several games in a row reliably.

Starting a game reads the three joker counts with int.Parse on jokerInputs. A cleared field or a stray character throws and aborts the start. I'll use int.TryParse and fall back to 0 when the text isn't a number, keeping Mathf.Abs so negative entries still count as positive. The host's score and joker fields in the team item script have the same weakness. They should simply ignore text that doesn't parse, rather than push a bogus value or throw while the user is mid-edit.

There are two guards that call SceneManager.LoadScene(0) when the board directory is missing or the game hasn't started. LoadScene doesn't stop the current method, so execution carries on into BoardSaver.LoadBoard and the rest with a path that doesn't exist. A return right after each LoadScene makes the guard actually guard.

When the host board is built, hostBoardHolder's children are destroyed, but duelHolder and playerDuelHolder are left alone. After CloseBoard and a new Start, the duel entries from the previous board stay, and new ones are appended after them. I'll clear both holders the same way as hostBoardHolder, in the same place, so every rebuild starts empty. A test should close a board, start again, click DuelClick, and check that index 0 of duelHolder is the new board's first duel entry, "Erdkunde: 100".

The double marker is set with question > categorieNames.Length * rows - doubleForLast. That probably turns it on one question later than doubleForLast intends. With >=, the last doubleForLast questions light it up, which matches the field's name. Since this is an off-by-one, a test around that threshold would be worth adding.

The disconnect handling after CloseBoardRPC walks disconnectedPlayers forward and calls PlayerLeftedRPC with each stored index. Removing one player shifts everyone after it down. So once two or more players have left, the second index points at the wrong person or past the end. I could rewrite the stored indices after each removal. Sorting the list and walking it from the back is simpler, because removing a higher index never moves a lower one. The list is also never emptied. I'll clear it afterwards so a later CloseBoard doesn't remove the same indices again. The existing reconnect test can grow to cover this. Two more players join, both drop during the game, and the host closes the board. Cleo should still be at lobby slot 1, and a newcomer should land at slot 2, which shows the stale entries are gone.

Every place that shows a question or answer image allocates a new Texture2D and overwrites questionTexture or answerTexture. Textures are native objects, so the old ones aren't freed by garbage collection. That covers the host and client show methods and the setup when a question opens. Before each of those allocations I'll Destroy the previous texture. On the first call the field is probably null, and Destroy on null should be a no-op, but that needs a quick check. I should also make sure no RawImage still holds the old texture after it's destroyed. Each of these paths replaces the displayed texture right away, so a brief blank frame at most is acceptable.